The kill-all countdown shares its lifecycle method names (Start, Stop, Tick) with the level's other timed helpers, such as the metronomes and the level-end countdown, which use the same words but start, stop and advance differently. Reading the level design, it is easy to mistake which is which. The kill-all countdown should have its own distinct start, end and per-frame method names, and behave exactly as before.

Today the level design starts a kill-all countdown with Start() in both OpenKillAllCountDown paths: the plain one, and the pre-show one that passes 2. It stops the newest souvenir in m_KASouvenirList with Stop() before RemoveKillAllSouvenir and resets m_CountDownBaseTime. It advances every souvenir with Tick(deltaTime) in the update loop next to m_LevelEndCountDown. The metronome's Start and Stop register with and leave the design through AddMetronome and RemoveMetronome, and schedule beats through triggers. The level-end countdown's Start and Tick are plain flags and a timer. The kill-all countdown probably needs names that cannot be mixed up with those, especially if it ends up sharing a base or an interface with them. So I rename its methods to StartCountDown, EndCountDown and OnTick rather than overloading or overriding the common names.

This is a pure rename at the call sites. The added argsBaseCD time, the end-before-remove order, the m_CountDownBaseTime reset and the per-frame loop all stay the same. The KillAllCountDown class's own methods have to be renamed to match, and any other callers still need a look. A test should check three things: both open paths start the countdown, each update advances every souvenir, and the finish path ends and removes only the last one.